In the PotionPumpController counter layout code, two local variables have misleading names. The one called `ySize` does not hold a size at all: it holds the y coordinate of the last digit image's anchored position. The one called `xSize` is the width of one digit image. Anyone reading the method to adjust the digit spacing can easily think `ySize` is a height and misread how the digits are placed.

Please rename these locals so their names match what they hold: a digit width and a vertical position. The counter must look and behave exactly as it does today.

The method that lays out the counter digits reads two values from the last image in `counterStrip`. One is `rectTransform.sizeDelta.x`, stored as `xSize`. The other is `rectTransform.anchoredPosition.y`, stored as `ySize`. It then disables every image in the strip. After that it enables one to four images from the end of the strip, picks each sprite from `images` by parsing the matching character of `text`, and places the images horizontally around zero. The spacing is in multiples of half the digit width, and every image keeps the captured y coordinate.

The trouble is only with naming. `ySize` reads like a height but is a position. The comment above these two lines already says "the y position and digit width come from the last image", so the comment and the names disagree. `xSize` is less wrong, but "width" says what it is used for: it is the step between digit centres. I'll rename them to `width` and `y`. Both names are short, match the comment, and keep the positioning expressions easy to scan, such as `width + width * 0.5f` for the outermost digit in the four-digit case.

I'll keep this to a pure rename. The code invites a bigger cleanup: the four `if` blocks could become one loop that computes each centre as `(index - (count - 1) / 2) * width`. I'm not doing that here. It would change the structure along with the names, make review harder, and risk small float or ordering differences. There is also one thing a refactor would have to decide on purpose. The current code goes through the two- and three-digit branches before the four-digit one and overwrites positions along the way. Only the last assignments survive, but a loop would remove those intermediate writes. That belongs in its own change, if anyone wants it at all.

Edge cases stay as they are because the logic does not change. The digit width and y are read from the last image before any layout step runs. The single-digit case sets x to 0.0 and keeps y. Text longer than four characters still only fills the last three images, because the final check is `text.Length == 4`, not `>=`. Text with non-digit characters would still throw from `int.Parse`, and text with digits beyond the range of `images` would still index out of range. I'm not touching any of that here. It only matters that the rename doesn't hide or change it.

Nothing outside this method should need to change. Both names are locals, so no other member or file can refer to them. I should still check that neither `width` nor `y` collides with a field or parameter in this method's scope, so the compiler doesn't complain about shadowing or an existing name.

For testing, the useful thing to pin down is that the layout is unchanged. Given a strip of images whose last image has a known `sizeDelta.x` and `anchoredPosition.y`, a test should feed inputs of one, two, three and four digits. It should check that the right images are enabled, that each sprite matches its digit, and that the x positions are 0; ±0.5 widths; −1, 0, +1 widths; and ±0.5, ±1.5 widths. The y coordinate should equal the captured value in every case. If a test like that exists or gets written, it should pass both before and after the rename.